The utility line–plane intersection gives the wrong point when the line direction isn't a unit vector. For example, a line from (0,5,0) along (0,-2,0) should hit a plane through the origin with upward normal at (0,0,0). Callers shouldn't have to normalise directions first.

Today the method divides dotNumerator by dotDenominator to get length, then calls SetVectorLength(lineVec, length). That treats length as a distance in world units. But the denominator is a dot product with the unnormalised lineVec, so the ratio is really a multiple of lineVec. The two only agree when lineVec has unit length. With lineVec (0,-2,0), the numerator is -5, the denominator -2 and the ratio 2.5. Rescaling the direction to length 2.5 stops halfway, at (0,2.5,0). The fix is to scale lineVec by the ratio directly. Normalising lineVec before the dot product would also work, but it costs a square root for nothing. The parallel case, where dotDenominator is 0, still returns false.

I'll rewrite the comment's worked example to use the non-unit direction. The test that checks the helpers match their comments should call the utility version with (0,-2,0) and expect the origin. A unit direction would hide the bug. There is also a LinePlaneIntersection in the AirhockeyVR MathTools. It probably needs a look for the same pattern.